The conversion that moves each company's action text out of the `actions` column of t_societes into the new action table always drops that column, even when some inserts failed. Those companies' action text is then lost. The column should stay whenever any insert fails, so nothing is lost.

Right now the conversion creates the action table with `CreateTableAction`. It reads every id from t_societes and inserts each company's action text. When an insert returns non-zero it calls `m_GP.Error()` and goes on to the next company. After the loop it runs `ALTER TABLE t_societes DROP COLUMN actions` no matter what happened. The existing comment says this outright. So a single failed insert means that company's action text is gone for good. The error report only says that it happened.

I'll keep a local `failed` flag. I set it next to the `Error()` call in the insert-failure branch and only issue the DROP COLUMN when the flag is still false. I'll also rewrite the comment to match. I don't want to abort the loop on the first failure. Carrying on still converts the other companies and reports every error. Keeping the column lets the conversion be looked at or run again later. That rerun probably needs checking, since rows already inserted could be duplicated. `Close()` and the final message box stay as they are. A test should make one insert fail and then check that the column still exists. It should also check that the column is dropped when every insert succeeds.